Importing a .bmsln solution file that contains no nodes, using the editor's context-menu import, currently fails with an exception. An empty import should just do nothing and leave the current solution unchanged. That keeps the editor stable when someone picks an empty or freshly saved solution file.

The import code computes an aligned anchor from the click position. It then takes solution.ChildList.First().LocalPosition as the reference point. The first imported node is placed at the click, and the others keep their offsets relative to it. The existing comment already admits that an empty solution has no first child and that First throws. So importing an empty file blows up before any node is added. I'll guard before that call and return early when ChildList has no elements. I prefer that to FirstOrDefault with a fallback position, because with no nodes there is nothing to position. Returning before the undo step is opened also avoids recording an empty undo entry. The comment should be updated to say nothing is imported.

For the test, I'll save a brand-new empty solution to a unique temp file. Then I'll trigger the BmslnAdd_MenuItem from the view's context menu through the file-dialog helper. The test asserts that no exception escapes and that the current solution's ChildList stays empty.